When the gap between a wall's two end pieces is long, the wall asks for more middle pieces than its pool of 20 holds and indexes past the list, which throws errors. Long gaps should draw with the pieces available instead of failing.

The wall builds a fixed pool of 20 middle pieces at start-up. The comment says other worlds leave it empty, and that drawing more than 20 pieces indexes past the list. In both places where the middle wall is laid out, `count` comes from `MiddleWallDistance`. It is forced to 0 only when that distance is at most 0.01f, and nothing caps it at the pool size. So a long enough gap produces a `count` larger than `MiddleWalls.Count`. The code that shows or places pieces up to `count` then reads past the end of the list.

I can clamp `count` to `MiddleWalls.Count` in both methods, right after the zero check. Growing the pool on demand is the other option, but the pool is built once and per world, and an empty pool would still need a guard. Clamping also covers that empty case, because `count` becomes 0. A long gap may then be drawn only partly, and I'll update the comment to say so. The surplus-hiding loop keeps working from `MiddleWallCount` down to the clamped `count`. A test should stretch a wall so the computed count goes past 20 and check that no exception is thrown and no more than `MiddleWalls.Count` pieces are used. It should also cover a world where the pool is empty.